The Excel UDF wrappers do not agree on how they name Add-in Express error values. This file uses one spelling for the #VALUE! and #N/A members of `ADXExcelError`, and sibling wrapper files use two other spellings. Those names probably do not all exist in the Add-in Express assembly the project references, so the add-in probably fails to build. Every wrapper should return #VALUE! for rejected parameters or failed calculations, and #N/A for padding rows, using names that resolve against the referenced library. What users see in their sheets must stay the same.

Every function wrapper in this file follows the same template, and each one returns Excel error values in two situations. When `Utilities.ConvertParamToInt` or `Utilities.ConvertMATypeToInt` rejects an argument, the wrapper builds a one-by-one `object[,]` and puts the #VALUE! member of `AddinExpress.MSO.ADXExcelError` in it. The arguments involved include `TimePeriod` with defaults of 20 or 14, `FastPeriod`/`SlowPeriod` with 3/10 or 12/26, and `MAType`. The wrapper returns the same single cell when the calculation path falls through. While filling the output, it marks rows before the first computed value, rows from `inUsePeriod + missingDataInTheBeginning` up to the end of the input, and uncomputed rows in the middle with the #N/A member. This file refers to those members as `ADXE_VALUE` and `ADXE_NA`.

The related wrapper files each use a different spelling. Two use `xlErrorValue`/`xlErrorNA`. Another imports the type and uses `Value`/`NA`. It is unlikely that the Add-in Express version we reference exposes all three sets of names, so at least some of these files probably do not compile. Even if they did, the inconsistency makes the generated templates harder to keep in sync. I am settling on `xlErrValue` and `xlErrNA` everywhere. I still need to confirm these names against the `ADXExcelError` enum in the assembly the project references before I rely on them.

Another option would be to add a small shim: a pair of constants in `Utilities`, or a `using` alias, that every wrapper calls instead of the enum. That would isolate us from future renames. However, these files are regenerated from a template and all follow the same pattern. Adding an indirection would mean changing the template's shape, not just a name. A direct rename of the member keeps each wrapper identical to its siblings apart from the function-specific parts, and it leaves the fully qualified `AddinExpress.MSO.ADXExcelError` prefix in this file untouched. I am therefore keeping the edit to the member names only.

Behaviour should not change. The conditions that decide where #N/A goes stay exactly as they are: the ranges below `missingDataInTheBeginning`, from `inUsePeriod + missingDataInTheBeginning` to `inArrayLen`, and the middle gap. The `finally` blocks and the single-cell #VALUE! returns also stay as they are. The one thing to confirm is that the new members map to the same Excel error codes as the old ones, so that a cell showing #N/A still shows #N/A. That is probably the case given the names, but I should check it in the enum definition. I also need to make sure I replace every occurrence in the file, including both error sites in the multi-parameter wrappers, and do not leave a stray old spelling behind.

The same rename must be applied to the other wrapper files. In those files, `xlErrorValue`/`xlErrorNA` and the short `Value`/`NA` forms all become `xlErrValue`/`xlErrNA`. The files that import the type directly keep their unqualified style. The template that generates these wrappers should probably get the same update so the old names do not come back. A project-wide search for `ADXE_`, `xlError` and `ADXExcelError.Value`/`.NA` afterwards should come back empty.

For tests, the main check is that the add-in builds cleanly. Beyond that, one test should pass an invalid `TimePeriod` to a single-period wrapper and assert that it gets back a one-by-one array holding the #VALUE! error. Another should pass an input shorter than the lookback period and assert that every output cell is #N/A. A third should use a normal-length input and assert that the leading rows are #N/A while the remaining rows are numeric.